The wall script has misleading names that make it harder to read and maintain. The field holding the wall's starting health is misspelled "_maxHelth". The local variable that points to the wall's "Planks" child is called "TransformShootingPoints", which suggests shooting points, not planks. Anyone reading the repair, damage and warning-text logic has to stop and work out what these names mean. I want both names to say plainly what they hold, with no change at all to how the wall behaves in play.

In WallCode, Start copies the inspector-set Health into the private field _maxHelth. That value is then used in several places. Update loops up to it to decide which planks to show. The repair branch checks it before fixing. Both trigger handlers use it to decide whether to show the wallFix warning. The method that adds one health point compares against it to clear the warning. Start also looks up the "Planks" child and fills the planks array from its children, but it stores that lookup in a local called TransformShootingPoints. The name is probably left over from other code and has nothing to do with this wall. Neither name is wrong in behaviour, only in how it reads.

I'll rename the field to _maxHealth and the local to planksTransform. The field is private and only used inside this class, so every reference I need to update is in this file. No serialized data or other script depends on it. The local is scoped to Start, so renaming it is fully contained. The public Health field stays as it is. ZombieAttack reads it, and renaming it would break the inspector values. I'll keep the redundant ".transform" on planksTransform when calling GetChild. Removing it would behave the same, but I'd rather keep this a pure rename. Related renames in other scripts, such as _gunPos in CameraController and _objectBeingAttacked in ZombieAttack, belong to the same cleanup effort.

There are no edge cases beyond making sure every occurrence is replaced. That covers Start, Update, the repair check, both trigger handlers, and the method that adds health. The compiler will catch any I miss. To check it, I'll confirm the project compiles and that play behaves as before. Planks should hide as health drops, repairs should stop at the starting health, and the fix warning should appear and clear at the same points.